Some meter counters report a negative length, for example after the cloth runs backwards or the meter is zeroed mid-roll. Today the screen cannot be trusted to show those readings as negative, because they arrive as two's-complement 32-bit values. Also, a Modbus-style reply sometimes reaches the port in two reads, and the reading should come out right once both halves have arrived. Counter types 1, 5 and 7 should show signed values such as "-1.5/米数", "-12.34/码数" and "-5.12/码数". A split frame should keep the last value on screen until the frame is complete. Saving a roll from a "…M-PRINT" reading should still succeed when a patch count is set.

From the expected values, the register decoding for the binary counter protocols treats the 32-bit count as unsigned. The type 1 and type 7 readings are built from two 16-bit words, low word first, and each word is big-endian. That is how "04 D2 00 00" gives 12.34 and "02 00 00 00" gives 5.12. A negative count sets the high word to FFFF, so "FF 6A FF FF" has to become -150, which is -1.5. "FF FF CF CC" for type 5 has to become -12340, and "FE 00 FF FF" for type 7 has to become -512. I want a single signed interpretation of the assembled 32-bit value in each of these decoders, applied before the scaling. A separate sign check per protocol would drift apart across types.

The second need is framing. A type 5 reply announces 0x16 data bytes. When only part of it has arrived, the decoder probably either fails or reads past the end. The incoming bytes should be kept until the whole frame is present, then joined to the next chunk. Meanwhile the display has to keep the previous value, which here is -12.34, and must not show a zero or partial number. After the rest arrives it should show 12.35. I also need to make sure a stale partial buffer cannot swallow a later, unrelated frame. That part of the buffering logic still needs a look.

The tests should pin all three negative cases and the split-frame pair, with the split-frame pair right after the type 5 negative case. They should also keep the existing positive cases, so nothing regresses for readings with a zero high word. The print-triggered save test now sets ucPatchCount to "0.6" and feeds "19.2M-PRINT". This probably checks that a non-zero patch allowance still lets the record save, with the net length matching the old 18.6.